The grid helpers used by the tax group editor and the other data-grid screens are hard to read and maintain. Most calls go through one overloaded, meaningless method name, so a reader cannot tell whether a call finds a row, a cell, a parent control, a child combo box, starts an edit or handles Tab. Different screens also reach the same behaviour through two separate helper classes. I want one shared helper whose method names say what each call does, used the same way on every screen, with no change in how the grids behave.

The group tax screen does all its grid work through `GridCellHelper.oh` and `GridCellHelper.oi`, and only the argument types tell the calls apart. `oh(GroupTaxGrid, i)` returns a `DataGridRow`. `oh(GroupTaxGrid, nr, j)` returns a `DataGridCell`. `oh<DataGridCell>(cmb)` and `oh<DataGridRow>(combo)` walk up from a combo box. `oi<ComboBox>(cell)` digs down into a cell. `oh(cell, e)` serves both preview mouse-down and preview text input, and `oh(GroupTaxGrid, sender, e)` handles key-down. The code that rebuilds the column 2 rate from the three combo slots in columns 3 to 5 is not complicated, but it is hard to check when every step is named `oh`.

The codebase is inconsistent as well. One screen already calls `GridCellHelper.FindAncestor`, `GetRow`, `GetCell` and `PreviewMouseLeftButtonDown`, so the same operations already have readable names there. Other screens call `CellEventHelper.oh`, including print-layout code that uses it to load a logo image and to build a grid. Two helper classes doing the same job, each under a different name, is the real problem. I'll make `CellEventHelper` the single home and give each overload an intent-revealing name: row lookup, cell lookup, ancestor search, descendant search, starting a cell edit, and Tab handling inside a combo box. The image-loading and grid-building overloads get their own names too.

I'm renaming the methods instead of adding comments because the meaning belongs at the call site. A comment next to `oh` would drift out of date, and the overloads would still mislead anyone who searches for them. The mouse and text-input editing entry points can keep one shared name, because the two event-args types already separate them and they really do the same thing: put the cell into edit mode on first interaction. The ancestor search stays generic, so the same call returns a `DataGridCell` or a `DataGridRow` depending on the type argument.

The risk is mapping an overload to the wrong new name. The signatures differ (an int index, a row plus a column, a generic element, a cell plus event args, a grid plus sender plus key args), so the compiler should reject most mistakes. Even so, I'll check each call against its old overload instead of trusting the build. In `comboBox_MouseDown` the ancestor lookup's result is thrown away before the drop-down opens. I'll rename it like the others, but whether that call is needed deserves a separate look. `RateFormatter.ml` and the Tag-parsing fallback to slot 0 are not part of this and stay as they are.

Every caller in the project has to move in the same pass. That includes the line-item screen, the transaction-category screen with its `TaxCodeComboBox_KeyDown`, the screen that moves Enter or Tab focus to the next row, and the print layout code. Once nothing refers to `GridCellHelper` any more, it can probably be deleted, but I'll search for remaining references, including XAML event wiring, before removing it.

Since behaviour must not change, tests should pin it down at the helper level and on this screen. Row and cell lookup by index should return the expected containers. The descendant search should find the `ComboBox` inside a template cell. The ancestor search should return null when there is no matching parent. The first click or keystroke should still put a cell into edit mode. On this screen, selecting 5 and 2.5 with the third slot empty should still show 7.5 in the Rate column. On load, the stored `TaxRate` should be reset and then summed from the three selections.